Printer classes wrap their fixed bucket-level OIDs in SnmpGetOperationType values that disagree from one printer to the next (Get, V1, GetRequestStandard, GetMultipleBit, UseSnmpGetValue). A plain get should be requested the same way on every printer, so the same query behaves the same everywhere.

In this printer's PopulateListWithSnmpGetOids, each entry of bucketLevelOidsToQuery is wrapped as a tuple with SnmpGetOperationType.Get. Then the disk total page count OIDs are appended, followed by the paper-size combo page counts, which rely on _combinedPaperSizes being built in the constructor. Some other printers do the same job with other members: V1, GetRequestStandard, GetMultipleBit and UseSnmpGetValue. It is unclear whether these names mean real differences in behaviour or are just aliases for one plain get. I am standardising on a single member, SnmpGet. Keeping Get here and renaming the others to match would still leave the enum full of near-synonyms.

Only the operation type on the bucket-level tuples changes. The other AddRange calls and their order stay as they are. Two things still need a look. The GetMultipleBit printer's comment says each bucket OID has a matching read in the Do...Queries methods, so I need to check whether anything downstream branches on the operation type, especially GetMultipleBit. I also need to know whether the old enum members get removed or kept. A test should check that every bucket-level tuple carries SnmpGet and that the rest of the list is unchanged.